The Calrirel service code mixes styles. Some types are written with full namespace qualification inline, such as the UTF-8 encoding in ErrorFileLog. Other files carry using directives they never use. Tidy this so the code reads consistently and stays easy to maintain, with no change in behaviour.

ErrorFileLog opens Fehler.txt with FileMode.Create and FileShare.ReadWrite. It wraps the stream in a StreamWriter that uses a UTF-8 encoding without a byte-order mark, and it spells that type inline as System.Text.UTF8Encoding. Across the service this is part of a wider cleanup. QimsRunner spells DbConnection and CultureInfo with their full namespaces, several files import namespaces they never touch, and QimsSettings has a list named jobsEnabled that actually holds missing-setting messages. For this file I add a using for System.Text and shorten the constructor call to UTF8Encoding.

I keep the encoderShouldEmitUTF8Identifier: false argument exactly as it is. Switching to Encoding.UTF8 would put a BOM back at the start of the file, and that is a change in behaviour, not a tidy-up. The file-open arguments and the per-line flushing also stay untouched. No new test is needed, and the existing tests should pass unchanged. At most, a check that Fehler.txt starts without a BOM would guard against the encoding silently shifting.